Three command-sending routines hold the dummy command file path in a local called `dircmdPath`. One is the HMI format routine; the other two upload a command to the CB device and to the HMI device. The name misleads readers: the value is not a directory command, and the file is uploaded under names such as "/cmd/format.cmd" or an arbitrary command. It also breaks from the snake_case naming used nearby, such as `transfer_success`. Please give this local a clear name that matches the surrounding style, with no change in behaviour.

Each of the three routines calls `GetDummyCmdPath()` and keeps the result in `dircmdPath`. It then uploads that file to a device with `Upload`, either to "/cmd/format.cmd" or to the given `command`. In the `finally` block it removes the file with `DeleteFileOrDirectory`. The "dir" prefix suggests a directory-listing command, which is probably left over from wherever the pattern was first written. In these places the path is just a generic dummy cmd file. The camelCase form also sits next to snake_case locals like `transfer_success`, so it reads as inconsistent.

I am renaming the local to `cmd_path` in all three places. That name says what it holds and follows the snake_case style of its neighbours. I considered pulling the repeated upload/delete block into a shared helper. The code clearly invites it, since the try/catch/finally shape is nearly identical each time. But that would change structure and exception handling, which goes beyond a naming cleanup, so I am leaving the shape alone. The rename is purely local, so no callers or other files need to change. Each variable is scoped to its own method, so the new name cannot clash between blocks. I still need to check that no other local or field named `cmd_path` already exists in those methods, because that would cause a compile error or shadowing. I also want to catch every use, including the one in each `finally`, so nothing still refers to the old name.

No behaviour changes, so no new test is needed. The existing tests for the format and command-send paths should pass unchanged, and a clean build is the main check.